When several accounts are created at the same moment, they can end up with the same counter number, so two accounts share an id. Each account created concurrently must get its own distinct number, and a test should prove it.

SayacOku reads SIRANO from SAYACLAR with a SELECT, then closes the reader and runs a separate UPDATE to add one. Two requests that arrive together can both read the same value before either increments it, so both get the same number. Wrapping the pair in a transaction or lock is possible, but a single UPDATE ... SET SIRANO=SIRANO+1 OUTPUT DELETED.SIRANO makes the read and the increment one atomic statement. It also returns the old value, so the number handed out stays the same as before and the second command can go. The branch where no row exists still needs a look, because concurrent first-time callers could race there too.

The account-creation test should start eight threads that each call NewAccount, wait for all of them, and rethrow any error. It then checks that all eight ids are distinct. The connection limit for the service URL has to be raised to eight, probably because the default limit would otherwise serialize the requests and hide the race.